Asking for an audio file's duration runs a full analysis every time, even when the same unchanged file was just measured or is being measured right now. Repeated and simultaneous requests for an unchanged file should reuse one analysis. A file that has been modified must be measured again.

The public entry point already hands the work to a background task through GetCachedFileDurationAsync, but nothing sits between it and AnalyzeDurationAsync that remembers earlier results. I will key the cache on the path, the file length and LastWriteTimeUtc ticks, so an edited or replaced file gets a new key and is analysed again. I will store the Task<TimeSpan> itself, not the finished TimeSpan. That way callers arriving while an analysis is running await the same task instead of each starting their own, and AnalyzeDurationAsync does not have to change. The check and the insert happen under DurationCacheLock so two threads cannot both miss and both start an analysis. I still need to confirm that DurationCache and DurationCacheLock are declared with matching types.

When the file does not exist, I skip the cache and call AnalyzeDurationAsync directly, so a missing file never leaves a cache entry behind. One open point: a faulted task stays cached under its key. I need to decide whether a failed analysis should be evicted so a later call can retry it. The cache also grows without limit. Tests should check that two calls on the same file run one analysis, that concurrent calls share one task, that changing the file's write time or size causes a new analysis, and that a missing file adds no entry.